Several admin pages alias MisaZo.Common.Util as "Convert". That hides System.Convert and leaves readers unsure which Convert a call means. The helpers should be called by their real class name, so the code reads plainly and nobody mistakes them for framework conversions.

This page imports MisaZo.Common.Util under the alias Convert. So Convert.ChangeStrToInt, used for the parent category id from ddlParentId and for the sort value from txtCatSortValue, looks like a framework call but really goes to our Util class. The alias also shadows System.Convert in this file. Anyone reaching for the real Convert.ToInt32 would get a confusing compile error. A different alias name would only move the confusion. Importing the MisaZo.Common namespace and writing Util.ChangeStrToInt says exactly what runs, matching the code style elsewhere.

Behavior should not change: ChangeStrToInt is the same method, just reached by its true name. I need to make sure nothing else in this file uses the Convert alias, or it will stop compiling. Other admin pages use the same alias pattern, including calls to ChangeStrToBool and CheckDataSet, so I'll clean those up too. One page also has a misleading serialNum variable that should become autoId. A successful build is the main check, and existing tests on category saving should pass unchanged.